On the high-score screen, the column offsets have misleading names. The offset called "name" places the score text, and the offset called "score" places the difficulty text. Anyone adjusting the table can easily move the wrong column. The names should match the columns they position, and the screen should look exactly the same as it does now.

The table layout starts at _textPos (170, 185) and adds fixed offsets to it. _nameOffset (270, 0) positions the _scores GUIText. _scoreOffset (500, 0) positions the _difficulty GUIText. _rankOffset (650, 0) is presumably used by the rank column. The bug is purely in naming: each offset is labelled after a different column from the one it places. The comment above lists name, score, difficulty and rank columns, and the name column probably sits at the row origin itself, so a "name" offset that is really the score column's offset is especially misleading.

I will rename the offsets rather than swap which one each GUIText uses. Swapping would keep the old names but move the columns. I want the score offset to stay at (270, 0) and a difficulty offset to stay at (500, 0), with the vector values untouched. Because these are locals in this method, a missed reference to _nameOffset will fail to compile, but a missed reference to the old _scoreOffset will still compile against the renamed (270, 0) vector and silently misplace the difficulty column. This is part of a broader readability pass, alongside renaming the difficulty-menu buttons and replacing raw input codes with enum values. A check should confirm the on-screen positions of the score, difficulty and rank text are identical, and that the row at hs_pos still gets the accent styles.